The update download window's code has accumulated noise that makes it harder to read and maintain. There are pointless discards that exist only to silence warnings, WPF application calls are fully qualified in some places, and two statements share one line in the cancel handler. Please tidy this up without changing behaviour: the HEAD probe, progress text, retry loop, shutdown after launching the installer, and cancellation must all work exactly as before.

The HEAD request to `_downloadUrl` sits inside a try/catch and its result is thrown away with `_ = headResp.IsSuccessStatusCode`. That line does nothing, because the status is never used and reading the property has no side effect, so I can drop it. Similarly, the retry loop catches `IOException ex` only to write `_ = ex;`. Catching the bare type expresses the same intent and keeps the 300-ms-times-attempt delay untouched. In `CancelButton_Click`, the dispatcher call that sets "Update_Canceling" and `_cts.Cancel()` are jammed onto one line. I'll split them so the ordering is visible: the status text is set first, then cancellation. Keeping that order matters, because the .part cleanup that follows depends on the token being cancelled.

The other repeated noise is `System.Windows.Application.Current`, used for `FindResource` and `Shutdown`. Shortening it to `Application.Current` is only correct if the name resolves unambiguously to the WPF type in this file. I still need to check the using directives and whether the project pulls in WinForms, which would make `Application` ambiguous. Nothing here is meant to change at runtime, so the checks that matter are a clean build with no new warnings and a manual run of download, progress display, cancel and install-launch.